When JALVOZO fails while starting, the error only goes to the log. The SDK stays in Starting, no handler hears about it, and Start cannot be tried again. The caller should learn of the failure through the status update, and should be able to call Start again once the cause is fixed.

Today the catch in the start-up task logs the exception with log.LogException and does nothing else. state_ therefore stays Starting. Start probably refuses to run again while the state is not Stopped, so a single failure leaves the SDK stuck. A caller that waits on JALVOZOStatusUpdate never hears anything either. The comment in the catch says as much.

The fix is to do two things in the catch. First, I set state_ back to State.Stopped under stateLock_, the same lock that guards the state elsewhere. Second, I send a JALVOZOStatusUpdateEventArgs with false and the error text through apiDispatcher_, so the handler runs on the caller's dispatcher as other events probably do. I use the null-conditional call on apiDispatcher_ in case the dispatcher is missing. I reset the state before dispatching, so a handler that calls Start straight away finds the state Stopped.

A test should break start-up by pointing the server-mode core engine log at a missing folder. It should check that the handler sees "not ready" with the error text, and that a second Start, once the log path is fixed, brings the SDK up.